Our event handlers name their EventArgs parameter `a`, while the .NET convention and the designer-generated handlers use `e`. This inconsistency shows up across the cache, GUI and screen code. It makes the handlers harder to read and trips style checks. Rename the parameter to `e` everywhere, with no change in behaviour.

In this file, handleOrderChange takes (object sender, EventArgs a). When FMainGUIInvoker is non-null and InvokeRequired is true, it re-posts itself through BeginInvoke, passing sender and a in an object array, and then returns. Otherwise it calls fireUpdate. The parameter name `a` is the only issue. It breaks from the `e` convention that Windows Forms handlers normally use, and the same pattern repeats across many handlers in the code base. Renaming to `e` is purely cosmetic, since the name is not part of an EventHandler delegate's signature.

The rename has to cover every use inside the body. In this handler that means the argument array passed to BeginInvoke, otherwise it won't compile. The same applies to the other self-reinvoking handlers such as posOrder_Update and connectionBefore, while the LinkLabelLinkClickedEventArgs handler does not use its parameter in its body. Before renaming, I should check that no handler already has a local named `e`, which would collide. No new test is needed. A build plus the existing behaviour of the marshalled updates confirms nothing changed.